The public domain-model interfaces in the DataDictionary and related namespaces expose members that outside consumers should not depend on. Examples are the multiplicity checks (CheckAllMultiplicities, CheckStepSizeMultiplicity), CheckIsCompatibleArgument, and the split-helper properties such as UniqueAutosarProjectFileAssignment. The goal is to trim these members from the interfaces, starting with ISwServiceArg, so the API surface stays small and stable. The compatibility check and the descriptor properties consumers actually need should stay.

ISwServiceArg currently declares CheckAllMultiplicities, CheckStepSizeMultiplicity and CheckIsCompatibleArgument. Their doc comments only say they do what the matching SwServiceArg method does, so they forward to the implementation and add nothing of their own. The interface also exposes UniqueAutosarProjectFileAssignment, a read-only descriptor with no XML element. That is split bookkeeping, not AUTOSAR content. The same kinds of members are being dropped from ISwPointerTargetProps, ISwSystemconst, the MC data instance interface, IImplementationDataTypeElement and others. So this is a coordinated narrowing of the public surface, not a one-off. I am keeping CheckIsCompatible, since it is the documented compatibility entry point, and VariationPoint.

I am not marking the members obsolete first. The other interfaces are being cut the same way, and I want the trim to be consistent across them. The methods probably still exist on the SwServiceArg class. Internal callers that go through the concrete type keep working, but anything that calls them through ISwServiceArg will break at compile time. I still need to find those callers, such as validators or the pointer-target and implementation-type code, and switch them to the concrete class or an internal path. Mocks or fakes that implement ISwServiceArg must drop the members too. A test should check that CheckIsCompatible still reports messages into the result list and respects allowDegradation, and that the interface no longer declares the removed members.